The bag-issue screen has several problems. If a buyer's new or old bag ratio is stored with fewer than four characters, such as "0.6", building the percent caption crashes the form. In the second allocation path, a buyer whose ratio is "OPEN" also crashes, and the equal-share rounding correction used in the first path is missing there. After an online issue to the miller, the form is always reset and Save is disabled, even when the upload failed or nothing was sent, so the user loses the entered issue. Fix these so users can finish or retry their issues.

The percent captions on groupBox5 and groupBox1 come from Buyer_RNEW.Substring(2, 2) and Buyer_ROLD.Substring(2, 2). This assumes a ratio string like "0.60" and takes the two digits after "0.". A value such as "0.6" has only three characters, so Substring throws before the form finishes loading its labels. The simplest fix that keeps the existing label logic is to right-pad the string with zeros to four characters before slicing. Then "0.6" becomes "0.60" and shows 60%. I would rather do that than parse the ratio as a double and format it, because the current display, including the special "0.100" case handled separately, depends on the string form. I don't want to change how the correctly formatted values show.

In the second allocation path, sixtyperbags and fourtyperbags are either set to bgsNew or computed with Convert.ToDouble(Buyer_RNEW) and Convert.ToDouble(Buyer_ROLD). A buyer configured as "OPEN" reaches that conversion and fails. The reasonable meaning of an open ratio is "no fixed split": the new share takes the full new-bag total and the old share takes the full old-bag total. So I branch on "OPEN" for each ratio and use newbagstotal and oldbagstotal. I still need to confirm those two totals are already filled in at this point in the flow and are not stale from an earlier calculation.

This path also applies only the plus-one shortfall correction, which adds one to fourtyperbags when the rounded shares fall one bag short of bgsNew. The other path also handles the opposite case. When rounding overshoots by one and both shares are equal (a 50/50 split of an odd count), it takes one from sixtyperbags. I add the same else-if here so the two paths agree. One edge to check is the OPEN case. The totals there are not rounded ratios, so a difference of exactly one against bgsNew would still trigger the corrections. I should check whether that can happen with real data.

For the online save, the code currently resets the registry date key, disables btnSave, and clears the form after every attempt. That includes a failed upload and the case where DMdt is null or empty and nothing is sent. I add a local flag that is set only next to the success message and doObj.update(), and I return early when it is false. Then the entered issue stays on screen for another try. Any error message the failure path already shows should stay as it is. I only stop the reset that follows it.

Tests should cover these cases. A ratio of "0.6" should give a "60%" caption with no exception. An "OPEN" ratio in the second path should allocate the new and old totals. An odd bag count at a 50/50 ratio should sum back to bgsNew in both paths. A failed or empty online upload should leave Save enabled and the fields intact, and a successful one should still reset the form.